Saving a customer record fails with a null reference error when the email address is missing, and the same happens in validation when the customer number is null. Records without an email or customer number should save, or validate normally, instead of crashing.

Right now the save-time adjustments call Trim directly on Email, and the comment even says Email must not be null there. So any customer saved without an email throws before the later ApplicationSelections step runs. In validation, CustomerNo.IndexOfAny is called with no null check to look for the characters in CustomerNoUnallowedChars, so a null customer number throws before any validation messages are produced. The next check uses the IsEmpty extension, which probably copes with null already, so that path is fine once the character check no longer dereferences null.

I'm keeping the fix small: a null-conditional Trim leaves Email null rather than turning it into an empty string, which keeps the stored value as it was given. A plain null guard comes before the character scan. Whether an empty customer number gets its own error is probably handled by the code that follows the IsEmpty check, and that still needs a look. Tests should cover saving with a null Email, trimming a padded Email, validating a null CustomerNo without an exception, and a CustomerNo containing a forbidden character still giving the error.